The store's orders page cannot show each order's goods lines together with the marketing activity each line was bought under and its after-sale request. Staff need that detail to review orders and handle refunds. The store application has to turn the shop's order entities into the admin order DTOs.

The store application's AutoMapper profile already maps the goods detail and SKU types between the shop admin DTOs and the store's own DTOs. It has nothing for orders. The new orders page returns OrdersPageResponseDto rows, and each row holds a list of ShopOrderGoodsDto. Filling that list means mapping OrderGoods to ShopOrderGoodsDto, plus the nested Marketing to MarketingInfoDto and AfterSalesOrders to AfterSalesOrderInfo. I'm assuming those DTOs nest that way, going by their names. I'll reuse the shop's admin DTOs directly rather than define store-side copies, since the page's response type already uses them.

I'll follow the profile's existing convention and use MemberList.Source, so configuration validation reports any source member that has no destination. That means I should check the entity and DTO property names line up. Any member that doesn't match needs an explicit ignore or a mapping. A test over HTTP should seed an order with one line and confirm the page returns that line's name, spec, price and quantity. A profile-validation test would also catch member mismatches early.